The inventory now keeps item quantities, but equipping still moves items in and out of it without saying how many. Equipping one item from a stack, swapping out an equipped item, or putting an item back after a failed equip has to move exactly one unit, so stacks are never drained or duplicated.

Right now the equip path calls `playerCharacter.Inventory.RemoveItem(item)` and treats a return of 0 as "none in inventory". It then calls `AddItem` with no count in three places: to return the item when the slot category is missing, to give back the displaced `existingItem`, and in the other missing-category branch further down. With a quantity-aware inventory, a call with no count is ambiguous. It could mean the whole stack, and it may not even compile once the inventory methods take a count. I will pass 1 everywhere. I could instead give the inventory methods a default of 1, but an explicit count keeps every caller honest and stops a silent whole-stack removal. Other callers change too, for example the quickbar setup, which now takes an extra argument.

The zero-return check keeps its meaning: if nothing was removed, I log and return before any slot is touched. A null item still means "unequip" and needs no stock. Tests should cover these cases. Equipping from a stack of three leaves two. Swapping returns exactly one of the displaced item. Equipping with zero stock leaves both the inventory and the slots unchanged.